Our war field tests cover only the chosen war field: picking one, playing it, and saving its session. Nothing covers a challenge war field run end to end. That path goes through entering from the confirmation, playing the chained war field, finishing the chain, and writing the result as the player's high score. A break anywhere in it, such as a lost score or a chain that never clears, would go unnoticed. I want a test that walks one challenge chain through this whole path. Tests must also not leave pending server saves behind for the next test.

Today `Start` builds a "WarField" root with a "Stage" child, adds `ChosenWarFieldInitializer`, builds the war field and runs it. The existing test then steps the loop until `IsMainOfUnitAction`, selects the hard-coded area 2301012, and waits for a winner with no dirty DAOs left. `Login.Dispose` only puts the saved heap entries back and reinitializes the inventory. It does not wait for anything the run may still be sending.

The chained challenge path needs the same scaffolding, so I'll pull the root-and-stage setup into `Scene()` and the capture sequence into `TakeTheEnemysHome`. The hard-coded area is the only thing tied to war field 230101, and 2301012 is that ID times ten plus two. Deriving the area as `warField.ID * 10 + 2` keeps the existing test the same and lets the helper work for 230301. I'm relying on the enemy's home being the second area in these masters; that is an assumption the test will exercise, not something I've checked across all war fields.

To build the chained war field without the whole scene lifecycle, I'll subclass `ChainedWarFieldInitializer` in the test. The subclass returns the war field from `CreateWarField`, what `ShouldSaveAfterInitializeController` says, and the scene `GetTransitionSceneAfterInitializeController` names. This tests the initializer's real decisions rather than a copy of them. Entering the challenge should go through what the confirmation really does. So I'll create `ChallengeWarFieldEnterConfirmationController` on an inactive GameObject so its Unity callbacks don't fire. I'll set its master, theme model and empty help-item set by reflection, then invoke its private `InitWarField`. Adding a test-only entry point to the controller is the other option, but it would widen production code for a test.

Finishing writes a ranking score through Sakasho, so the test installs the fake server, creates the manager and a player, and steps once before logging in. The challenge deck needs a character, so I'll insert one user character into `DeckConst.ChallengeWarFieldDeckId`. The `Dispose` change matters here. The chain finalizer and ranking write can leave a transaction in flight when the test body ends, and restoring the heap under it would let that save land in a later test. So `Dispose` first issues `UpdateDirtyDao(false)`, waits for it to be done, and steps the loop once before restoring anything.

The test should pin down the following. Entering 2301 creates a chain on war field 230301. The initializer saves and does not leave right away, so `leavesFor` is null. Winning and calling `WarFieldChain.FinalizeWarField` sends us to the ChallengeWarField scene. The chain is then FINISHED with a WIN, since it has one level. The chain score is positive, and after `WarFieldChainFinalizer.Execute(true, true)` it equals the stored ranking score for the mapper's key, mode and opening time. Finally, no chain entry is left.

The existing chosen war field test only changes by calling the new helper, so its assertions about the session result stay as they are.